Forms across the application check API results and raise observer events in inconsistent ways. Some compare against ApiEstado.Exito, others against ApiEstado.Correcto. Event names mix styles too: EliminarPlanCuentas, ProductoActualizado, CLIENTES, EventoImpuesto, NominaVacacionesRegistro. The shared status and event vocabulary is being unified into one success value and a consistent "Actualizar…" naming for observer events. The account-plans creation screen has to follow that vocabulary so it keeps compiling and keeps telling other views when a plan is deleted. Its behaviour should not change: reload after save or delete, then notify subscribers.

Right now frmCuentaPlanesCrear checks `Item1.Resultado` against `VelraRo.ApiEstado.Exito` in three places. Those are loading the plans via `GetPlanesCantCuentas`, saving via `GuardarPlan`, and deleting via `EliminarPlan`. After a successful delete it clears the form, disables `btnEliminar`, awaits `CargarPlanesCuentas`, and only then raises `TiposEventosObservables.EliminarPlanCuentas`. Other screens are moving to a single `ApiEstado.OK`, replacing both `Exito` and `Correcto`. Their events are being renamed to `Actualizar…` names such as `ActualizarProductos`, `ActualizarTerceros` and `ActualizarImpuestoOtros`. The old identifiers here would stop resolving, so this form needs the same treatment.

The fix is a rename only. Each success comparison becomes `ApiEstado.OK`. The delete notification becomes `ActualizarPlanes`, and I update the comment that names the event so it doesn't refer to a value that no longer exists. I'm choosing a plain rename over a compatibility alias for the old names. Other forms are being switched directly, and keeping both spellings would leave the inconsistency this cleanup is meant to remove.

I'm keeping the ordering: notify after the grid reload, so subscribers see the deletion already reflected here. The delete call still runs synchronously, without Task.Run. That isn't part of this change.

Any subscriber that matched on `EliminarPlanCuentas` probably needs to switch to `ActualizarPlanes` too, or it will silently stop reacting. I still need to search the project for remaining references.

The new event name is broader than "delete". If the save path is later made to notify as well, subscribers can't tell the two apart. I'll keep this as delete-only for now.

A test should check two things. First, that a successful `EliminarPlan` result leads to `ActualizarPlanes` being raised after the reload. Second, that a non-OK result shows the error and raises no event.